Event queries through the client proxy report buffer warnings using the kernel-streaming event mask values, STREAM_STATE_CHANGED and BUFFER_WARNING_DETECTED. The flags word handed to WoV clients should instead use the WoV buffer-warning flag values. A preprocessing module status change should appear as the preprocessing-status-changed flag, and a listener data warning should appear as the data-discontinuity flag. Right now a client that decodes the flags with the WoV definitions gets a mask from a different enum. The one-shot behaviour stays as it is: the registered client sees the status change once, and the next query does not show it.

EventQuery holds m_syncEventTypeObject and checks whether the caller is the client registered for notifications. If it is and m_ppModuleStatusChanged is set, it clears the flag and ORs in eKsEventBufferWarningMask.STREAM_STATE_CHANGED. After that it calls m_listener.LQueryMetadata. If that call reports bBufferWarning, it ORs in eKsEventBufferWarningMask.BUFFER_WARNING_DETECTED. The _bufferWarningFlags value then goes back to the client as the out parameter of CPEventQuery. The problem is that this value comes from the KS event mask, while the client interface should carry the WoV buffer-warning flags. The same cleanup probably also moves error codes under CalrinoWovTypes.

The fix is small. I use eIntelWovBufferWarrningFlags.WOV_BUFFERFLAGS_PREPROCESSING_STATUS_CHANGED for the PP module event and WOV_BUFFERFLAGS_DATA_DISCONTINUITY for the listener warning. I also reword the field summary and the two inline comments so they name the new flags. I keep the misspelled enum name as it stands, since that is how the type is declared. I leave the control flow alone: the flag is still cleared on read, still only for the registered pid, and still cleared in CloseFileHandle. The other branch, for callers that are not registered, is not affected.

One thing needs a look: the numeric values of the two enums may differ, so any consumer that still tests against the KS mask bits has to be updated. A test should check three things. First, after a PP module event, the registered client's first query carries the preprocessing-status-changed bit and the second query does not. Second, a client that is not registered never gets that bit. Third, when the listener reports a warning, the data-discontinuity bit is set, and both bits can be set together.